The pet panel has no test covering its two main interactions: renaming the pet and switching it between following its owner and staying put. A regression in either would go unnoticed. We want a test that opens the panel for a pet that has a name and pet state. It should check that the panel shows the current name and follow status, that submitting a new name sends a rename request, and that clicking the follow switch asks the backend to change the player's pet behaviour. The switch must then reflect whatever state the backend reports, without sending a second request.

The test file already builds a playing session, feeds state-sync packets into it and inspects what was sent to the fake server. Nearby tests use the same approach for other panels, for example one that checks a trash can panel closes on state deletion. The pet panel is driven by PetPanelControl.Initialize with an object ID, the session and the main game's InventoryInteractions. Nothing yet exercises its rename widget or its follow switch.

To set the panel up I need an object that has a Name record, a PetStateType record and an Inventory record. The panel renders the pet's portrait, so I give the asset collection a default model and register a pet icon generator through Set("PetIconGenerator", ...). That way the portrait path has something to work with. I then reach into the panel's private fields with Fields.Get: the RenameRecolorWidget's name input field, and the GUIToggle behind the follow SwitchToggleWidget. This is simpler than adding test-only accessors to the panel.

The assertions should pin down several things. The initial name text is "Rex" and the toggle is on, because the behaviour is FollowOwner. Submitting "Rexy" sends a SetNameMessage carrying object ID 60 and the new name. Clicking the toggle with a left-button pointer event sends a SetPlayerPetStateMessage whose behaviour is StayPut and whose visible flag stays true. The interesting edge case is when the backend refuses or ignores the change. I simulate that by syncing a state that is still FollowOwner. The switch must then show on again, because the pet's state is the source of truth, not the click.

Re-applying state from the sync must not count as a user toggle. So I assert that exactly one SetPlayerPetStateMessage was sent. This catches a feedback loop where updating isOn from the sync fires the change handler and sends another request. No production code needs to change for this. It only adds the new test method at the end of the class.